PlayerManager's OnDestroy teardown, which unsubscribes from scene loading, should always stay its own separate method at runtime, never folded into a caller. That keeps it visible and reliable to trace and hook. AddAvonturenUnlock also lacks any explanation of what it does.

OnDestroy on PlayerManager starts by removing OnSceneLoaded from SceneManager.sceneLoaded. It is a small public method, so the runtime may inline it. If it does, OnDestroy loses its own frame in stack traces and profiler captures, and anything that locates or patches the method by identity becomes unreliable. Marking it with MethodImpl(MethodImplOptions.NoInlining) pins it as a distinct method without changing its body or behaviour. I'll confirm that System.Runtime.CompilerServices is already imported in this file and add the using if not. A reflection check can pin this down: GetMethodImplementationFlags on OnDestroy should include NoInlining. Any existing test of the sceneLoaded unsubscription should keep passing unchanged.

While I'm here, AddAvonturenUnlock has no summary. It instantiates avonturenUnlockDataPrefab under the manager's transform to record an unlock earned during the run. It is probably consumed by the map display. A short XML doc comment saying that costs nothing and changes no logic.